The Load method in OverallGameSettings falls back to bare literals when PlayerPrefs has no saved value: 1f for each of the four volumes, and 2560 by 1440 for the resolution. These defaults should live in one named place for each setting, not be repeated inline. That way a reader sees what the out-of-the-box values are, and other code that needs them can use the same source.

Right now Load reads MasterVolume, MusicVolume, SFXVolume and UIVolume with PlayerPrefs.GetFloat, each falling back to 1f. It reads ResolutionWidth and ResolutionHeight with GetInt, falling back to 2560 and 1440. The same literals probably appear wherever settings get reset or first initialised, and nothing ties those copies together. I'll give each fallback a named default: DefaultMasterVolume, DefaultMusicVolume, DefaultSfxVolume, DefaultUiVolume, DefaultResolutionWidth and DefaultResolutionHeight. Load will then pass those names. The declarations belong in this class. I still need to check whether they already exist there, and which other methods should use them. The Fullscreen fallback of 1 is a bool encoded as an int, so I'm leaving it as it is.

The values themselves must not change. The volume defaults have to equal 1f and the resolution defaults 2560 and 1440, so the first run stays the same. The PlayerPrefs keys stay untouched too. That includes the "SFXVolume" and "UIVolume" spelling, which differs from the mixer parameter names. A test should clear PlayerPrefs, call Load, and check that every field equals its named default. It should also check that values saved earlier still override those defaults.